The top bar's cash, star, energy and unlimited-energy counters don't update when the player's values change through UserModel. For example, a cash reward or purchase, or a star or energy award, leaves the displayed number stale until something else makes the bar refresh. The counters should follow the values right away. Any part of the display being held back by a pending delay animation should keep showing the old number until that hold is released.

Right now UserModel changes the fields directly and tells no one. AddCash adds to _cash. ReduceCash clamps _cash at zero. GetAward's Star, Energy and UnlimitEnergy branches update StarInfo, _energy and _unlimitEnergyEndTime. UserInfo, the top bar, only refreshes from its own property views' onDelayInfoChanged callbacks and its initial setup, so a plain model change never reaches the labels.

UserInfo already has an OnInfoChanged handler. The project has ModelBinder, with BindProp and OnPropChanged keyed by string. So I'll give UserModel four public key constants, one each for cash, star, energy and unlimited energy, so both sides share the names. I'll fire OnPropChanged after each mutation with the new value: _cash, StarInfo.Star, _energy and _unlimitEnergyEndTime. In UserInfo I'll bind all four keys to OnInfoChanged where the other listeners are hooked up. That is lighter than adding C# events on UserModel that UserInfo would have to unsubscribe from. ReduceCash must notify too, including when the clamp at zero applies. That matters for the purchase path. Other mutations, such as AddProp or USER_MODEL_RESET_EVENT, probably need a look later, but they are outside this need.

The test should pin down three things. First, after AddCash and Star and Energy awards, the gold, star and energy labels read the new values. Second, buying through MorePropBuyPanel drops the gold label to the reduced value. Third, with a delay info held on goldPropertyView, a further AddCash leaves the label unchanged, and removing the hold shows the new total. That last part checks that OnInfoChanged still respects held delay parts.